The codebase calls ToString() on values that are already strings in many places: string literals in the map selection alias checks, list box items pulled out with OfType<string>(), the map tool name, and the institute type passed into the branch mapping institution query. The calls do nothing except add noise, and in at least one place an extra null guard exists only to protect one of them. I want these redundant conversions cleaned up across the map controls so the code reads honestly about its types, with map selection, layer clearing and the branch/institution grid queries working exactly as before.

In this control, the grid table is filled by one of three calls to SQLDBManager.Instance.BranchMappingInstitutionData. Which one runs depends on ThemeManager.Instance.isSpecificInstAllChecked and on whether colorByValue equals "H_Name". The three calls differ only in where _selectedInstituteIds goes. It is passed in neither slot when all specific institutions are checked, as the later id argument in the H_Name branch, and as the earlier one otherwise. All three pass newInstituteType.ToString() as the institute type argument.

That ToString() is probably redundant. The same cleanup elsewhere targets values that are plainly strings: literals like "cbank2", items already filtered through OfType<string>(), and mapToolName, which is compared against "ArrowSelect". I still need to check the declaration of newInstituteType to confirm it is a string and that the matching parameter of BranchMappingInstitutionData takes a string. If it turned out to be an enum or a number, dropping the call would either fail to compile or, worse, bind to a different overload. So I'll confirm the declaration and the available overloads before changing anything here.

There is one behaviour difference to think about. On a string, ToString() returns the same instance, but calling it on a null reference throws. If newInstituteType can ever be null, today that path throws before any query runs, and afterwards null would reach BranchMappingInstitutionData. I'll look at how newInstituteType is assigned and how the query method treats a null institute type. The map tool assignment elsewhere is the benign version of this: its ternary guarded only the ToString() call, and assigning mapToolName directly gives the same null-for-null result. The same caution applies to ClearListUsingNodes receiving item directly. Items come through OfType<string>(), which drops nulls, so nothing changes there.

I'm deliberately not merging the three near-identical calls into one call with computed id arguments. That would be a tidier refactor, but it is a separate change. Here I want each line to differ only by the dropped conversion, so a reviewer can confirm the argument order is untouched: the 0, the empty strings, _selectedInstituteIds, parentPath, the trailing 0 and colorByValue all stay exactly where they are.

Besides this file, the map selection code loses ToString() on the literals "LANVARIOThemeLayer", "cbank2", "DataLabelInfoTips", "BranchLocationMapRadius" and "Selected_Area". Those comparisons still upper-case both sides, so they stay case-insensitive as their comments describe. The DotDensity match remains case-sensitive. Other files change too, and I should search for any remaining ToString() on string-typed expressions so the cleanup is consistent.

Since behaviour should not change, a test should pin down that each of the three branches sends BranchMappingInstitutionData the same arguments as before, especially the institute type value and where _selectedInstituteIds lands. It should cover isSpecificInstAllChecked true, colorByValue "H_Name", and another colorByValue. If newInstituteType can be null, a case should record the new outcome for that path. For the companion files, tests should check that a null map tool name still clears LeftButtonTool. They should also check that aliases containing the theme, cbank2 and temporary layer names still match regardless of case.